The PVP controller marks four of its public fields (goUiPVPMsgBox, goUiPVPMatchingBox, goMemUIObject, cHeartBuyBoxPVP) as never serialized, so whatever the scene holds for them is ignored. They should serialize like the controller's other public fields, with PVP popups still created at run time as before.

Today the four fields carry [System.NonSerialized] with a "set at run time" note, so Unity never reads scene values for them. They start null and the controller fills them when it opens the message box, matching window, heart-buy popup or remembers the last UI. That makes this controller behave differently from BM_cUIController, whose cHeartBuyBox is a normal serialized field that the test host already treats as a scene placeholder. I want the PVP controller to follow that same pattern, so I'll drop the attribute on all four and leave the fields and comments otherwise alone.

Once they serialize, the scene can hand them objects at boot. The runtime code probably still expects them null at first, so the test host has to destroy whatever the scene gives and null the fields, just as it does for cHeartBuyBox. Its blanking loop only handles Components and Component arrays, and three of these are GameObjects, so it needs to handle plain GameObjects too. A test should boot, check that all four are null, and check that the PVP popups still open.